The UI code reaches the shared string table under more than one method name. Some screens call a short `Get`, and others call a name whose meaning is unclear. Anyone reading or searching the form setup code, such as the map editor's header, inputs and page buttons, has to know that these are the same lookup. The string table should expose one lookup with a clear, descriptive name, and every screen should use it. Behaviour must not change: the same ids, fonts, sizes, texts and handlers as today.

In `MapEditorForm`, every widget's font comes from `FontLoader.LoadFont(StringTable.Get(id), size)`. The labels (`titleLabel`, `firstLabel`, `secondLabel`, `hintLabel`) use id 1220769851. The header button, the two count inputs, and the confirm, cancel and reset buttons use 1220747331, all at size 10. The eleven page buttons, `choiceButton1` to `choiceButton11`, use 1220747331 at size 18. `StringTable.Get` is the only table call in this form, and it only supplies the font resource names.

The trouble is across the project. `ChoiceMenuWindow` and `PlayerInfoPanel2` also use `StringTable.Get`, but `InfoBar` calls `StringTable.bjk` for the same kind of lookup, with ids such as 1220747331 and 1220769379. The two spellings make it hard to see that every call site does the same thing, and a search for one misses the other. `Get` is also too generic: it doesn't say that it returns a string, and a table keyed by integers could plausibly return other things.

I'll settle on `StringTable.GetString` and move every caller to it, this form included. One option is to keep `Get` and make `bjk` forward to it. Another is to keep all three names as aliases. Both leave more than one entry point, which is the confusion I'm trying to remove, so I'd rather have one method and a compile error at any call site I miss. Because the compiler flags leftovers, a plain rename is low risk. The arguments stay exactly as they are: no id changes and no font size changes.

The edge cases are about keeping things the same, not about new behaviour. The ids 1220769851 and 1220747331 must still reach the same entries, so the label font and the input/button font don't swap. The size-10 header widgets and size-18 page buttons keep their sizes. The event wiring doesn't change either: `ResetTextLabelsDefault` on the first input, `SetTextLabelsFirstState` on the second, and `ShowPageTwo` through `ShowPageEleven` on the page buttons. Widget names like "BIT11" and texts like "Figyelmenabuozonott" look odd, but they aren't part of this rename, so I leave them alone. `InfoBar` still calls `FontLoader.egx` while other screens use `FontLoader.LoadFont`. That may be a similar naming split, but it needs a separate look rather than being folded in here.

Beyond this file, the `StringTable` declaration has to change, and so does every caller. That includes `InfoBar`, `ChoiceMenuWindow`, `PlayerInfoPanel2` and the other screens. `ChoiceMenuWindow` also uses the lookup for widget names, menu texts, and the sound names it passes to `GameHost.GetInstance().PlaySound`, and all of those move too. Once the build succeeds, I should search for any `StringTable.Get(` or `StringTable.bjk(` left in the source. This matters especially in code built through reflection or string references, where the compiler can't help.

For tests, the key check is that the renamed lookup returns the same values the old one did for ids used here, at least 1220769851 and 1220747331. That keeps the map editor's fonts unchanged. A light UI-construction test could then build `MapEditorForm` and check that the labels and the buttons each get the same font resource as before, at sizes 10 and 18 where expected. A similar check for `ChoiceMenuWindow` would confirm that the menu text and sound lookups still resolve.